The `OrbitSpan` field that points back at the vessel track is named `State`, but it holds a `VesselTrackState` and every caller stores it in a local called `track`. This makes expressions like `span.State != track` read as a state comparison rather than "which track owns this span". Please rename it so the name says what it holds. In the same spirit, the string helper's parameter called `part` is confusing in a file that deals with vessel parts and should be renamed too. Behaviour must not change.

The orbit-span bookkeeping in the recorder keys each `OrbitSpan` to its owning `VesselTrackState` through a field called `State`. The code that opens, extends and closes spans compares that field against a local named `track` and copies it back into `track` before spilling. So the field's name is the only thing in that flow that does not say "track". Anyone reading `span.State != track` has to stop and check whether it means a lifecycle state or the owner. I'm renaming the field to `Track` on the class itself and updating every use in this file: the matching loop, the construction of a new span, the close-by-track loop and the read in `CloseOrbitSpan`.

A rename is the right size of fix. I could wrap the field in a property or restructure spans to sit under each track. But the code only needs a clearer name, and the comparisons and close logic stay exactly as they are. Because this is a plain public field on an internal sealed class, the compiler will point at any remaining reference, including any in other files of the assembly. I still need to build the whole project to catch those.

While I'm here, `Has(typeName, part)` takes a substring to search for. In code that also builds lists of vessel parts, `part` suggests the wrong thing, so I'm renaming it to `fragment`. It is a parameter name, so callers are unaffected. No new test is needed for either rename. The existing recorder tests around span closing and orbit dedup should pass unchanged, and that confirms the behaviour is the same.